In BlockHandler, two locals have meaningless numbered names. One is the tween parameters for the sprite's settle-scale animation, and the other is the world position a falling block snaps to when it lands. These names make the landing and scaling code harder to read and review. Give both locals descriptive names that say what they hold, without changing any behaviour.

The scale animation builds a TweenParms with a PlugVector3Path through overScale, an intermediate vector and targetScale, then passes it to HOTween.To over 0.4 seconds. It is stored as parms2, which hints at a sibling that probably does not exist in that scope. In the landing branch, the block has passed below its target cell. The code computes the cell's world position from Coordinate.PuzzleToWorld, pushes it slightly back by a fixed 0.005 plus a per-row offset of 0.0002 times movePoint.y, and assigns that plus superDrop to localPosition. That value is stored as change2, although it is not a change at all but an absolute snap position.

I'll rename them to scaleParms and landPosition. These names describe their roles, and the comment above the landing branch already talks about snapping to the cell. Both are method-local, so the only other references are the HOTween.To call and the localPosition assignment next to each. Nothing outside the method or in other files needs to change. The expressions, constants, path points, duration and the landing condition stay exactly as they are. No new test is needed. Existing behaviour for the scale bounce and the landing snap should be identical.